The device model classes in ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives that they do not seem to need, such as data providers, list item evaluators, services and infrastructure namespaces. This clutters the files and hides their real dependencies. Trim each file to the imports it actually uses, with no change in behaviour.

This file imports ten BrinoLin namespaces at the top, outside the ZenbeFen.Components.BrinoLin.DeviceModel namespace block. Its sibling files begin with the same block of ten. Only the EDDDataTypes, ListItem and EDDDataObjects.DataObjects namespaces look like they are used by the types these classes declare. The other seven, including DataProviders, ListItemEvaluators, Services.Data and Infrastructure.Data, Entity, Extension.Attribute and Extension.DataTypes, probably came in through a shared template. I will keep the three that are needed and remove the rest, making the same cut in every sibling file so they stay consistent.

These directives sit outside the namespace, so the name BrinoLin resolves from the global scope here. Unlike the larger view-model file, which places its usings inside the namespace and so needs global:: qualification, this file needs no qualifier. The main risk is an extension method or attribute that is reached only through one of the removed namespaces. The check that matters is that the project still compiles without new errors or ambiguous references, and that the existing tests pass unchanged.